Color quality assessment results saved under the default path schema use a 12-hour clock for the time folder. Afternoon runs get the same folder names as morning runs, which makes them ambiguous and can merge their results. Default save paths should keep every time of day distinct.

When ColorQualitySavePathSchemaOverride is empty, the job falls back to a default schema that builds year, month and day folders and then a time folder formatted as "hh:mm:ss". In .NET date formatting, "hh" is the 12-hour hour with no AM/PM marker. So a run at 14:05:00 and one at 02:05:00 resolve to the same leaf folder. Folders sort wrongly, and afternoon results could land beside or over morning ones. The fix is to use "HH", the 24-hour hour, in the default. I keep the override behaviour as it is and leave any user-supplied schema alone. Adding a "tt" designator would also remove the ambiguity, but 24-hour values sort better and need no locale text.

The colons in the time segment may be a problem on some file systems. They are already there today, so I leave them out of this change, though they probably deserve a look. A test should build the default schema for an afternoon timestamp, such as 15:30:00, and assert the hour segment reads "15" and not "03". It should also check that an explicit override is still passed through unchanged.